The test classes that drive the bank reconciliation main window each carry their own copy of the same harness. Each copy starts frmBankRec's default instance on an STA thread, plays the user through Login and the company list on a timer, closes the form, resets the default instance, and rethrows any failure. ImportTests, LinkTests and CheckbookTests repeat this almost word for word. They differ only in whether a checkbook is picked and in what the user does afterwards. Fixing or adjusting this startup means editing it in several places. The main-window harness should live in one place, and each test class should keep only the user behaviour that is specific to it.

In ImportTests, OnMainWindow builds its own thread, Forms.Timer and try/finally around frmBankRec. It picks "FIRSTBANK" in ddlCheckbookID, runs the test, and deletes the files in _files once the thread has joined. Its PlayUser fills in the Login control from _sql, clicks through CompaniesSelectPopup, and then answers modal questions with _answer. LinkTests has the same structure, except its PlayUser ends by driving TransactionEntry. CheckbookTests stops the timer right after Show and picks no checkbook. That gives three copies of the thread, timer and cleanup logic, and three copies of the login playback.

I'll move all of this into a shared module, MainWindowDriver.OnMainWindow. It takes the SqlServerFixture, a checkbook name, a play action and the test. The timer tick always runs the login and company-list playback and then calls play if one is given. If checkbook is Nothing, the driver stops the timer after Show, which reproduces what CheckbookTests does today. Otherwise it picks that checkbook and keeps the timer running so that play can answer questions that appear later. I prefer this to a base test class because the classes already differ in their fixtures. A module that takes the fixture as a parameter avoids tying them into an inheritance chain. A nullable checkbook is enough to cover the one real difference in lifecycle.

In ImportTests, PlayUser shrinks to PlayAnswer, which handles only the _answer buttons on modal forms. I need to keep the file cleanup. It used to run after ui.Join, and only the failure rethrow followed it, so a test failure still reached the deletion. Now the driver throws the XunitException itself, so I'll wrap the call in Try/Finally and delete _files in the Finally block. That keeps files from leaking on failure. The System.Threading import is no longer needed here. LinkTests becomes a one-line call with PlayEntry, and CheckbookTests should pass Nothing for both the checkbook and play.

Tests should confirm that the import scenarios still answer the program's questions and still remove their temporary files when an assertion fails. The link tests should still play the adjustment form. The checkbook tests should still see the window without a checkbook picked and with the timer stopped.